When a setting in the Windows registry store is saved as a non-string kind, such as a DWORD, RetrieveSetting returns null. CreateSetting and StoreSetting still treat that name as existing, so the store disagrees with itself. Reading such a setting should give its text, e.g. "1200000" for a DWORD of 1200000.

RetrieveSetting reads settingsKey.GetValue(name) with an "as string" cast. A value of any other kind, like an int from a DWORD, becomes null, and the method returns null as though the setting were missing. Meanwhile CreateSetting and StoreSetting treat the name as present, and the existing comment says as much. The class already has ConvertToStringOrNull, which turns null into null and anything else through Convert.ToString. I'll route the read through that helper instead of writing a second conversion path. A missing value still reads as null.

ConvertToStringOrNull currently uses the current culture. Numbers are probably fine, but other kinds could format by locale. So I'll pass CultureInfo.InvariantCulture so the text doesn't depend on the machine. That changes other callers of the helper too, which I should check. A test should write a DWORD of 1200000 under the Settings subkey and assert that the value reads as "1200000". Under Mono, the test shouldn't close the second key handle it opens.